The resources smart list presenter no longer builds against the current library API. The SmartListPresenter constructor no longer accepts an isFilterControlVisible argument, and the instance-data type names it uses for loading resources and schedulable days have been renamed. The presenter needs to compile again while keeping its behaviour: the list's top control stays hidden, and resources and days load as before.

Today ResourcesSmartListPresenter constructs its SmartListPresenter with isFilterControlVisible: false. It then fetches resources with InstanceDataType.XResources through Xm8State.Xm8Tables.Core.InstanceData, and days with InstanceDataType.SchedulableDaysData through Xm8State.CoreTables.InstanceData. The library now exposes the hiding through a ShowComboBox property, and the data types are named SchedulableResources and SchedulableDays. So I construct with an object initializer, ShowComboBox = false, and swap the two enum names. I leave the nested callback order, the WaitingForData handling, and the CreateSL(AllowFilter) call alone. Whether ShowComboBox hides exactly the control that isFilterControlVisible used to hide still needs a check in SmartListPresenter. Wiring the flag another way, such as setting it later after CreateSL, could let the combo box show for a moment, so setting it in the initializer is the closer match.

The same constructor change goes into the report template, schedules and price list presenters. The schedule template presenter also moves to ScheduleTemplate, a Modify lock and XfrDataType.ProjMgmtTemplate. A test should pin three things. The resources list shows no combo box. Resources are requested with SchedulableResources and days with SchedulableDays. And if the resources call fails, the list still comes out empty instead of throwing.